Across the form-field code, the properties that expose a field's own PDF dictionary and a widget's annotation dictionary have names that say nothing about what they return, and so do several dictionary helpers. That makes the code that links widgets into a field's /Kids array and sets their /Parent hard to read and easy to get wrong. Anyone reading it has to trace each property to learn which dictionary it is. I want these members to have clear names that say which dictionary they give back. Form behaviour must not change at all.

This file manages a field's collection of widget items. When an item is added to a radio field, its widget dictionary goes into /Kids and gets a /Parent entry, but only if the field already has a /Kids array. For other fields, a widget whose dictionary is the field's own dictionary is skipped. Any other widget first gets /Kids from AllocateDeployment and is then appended if it is not already present. Removing an item takes the widget dictionary out of /Kids and clears its /Parent. All of this is written against DeploySymbol and UpdateTreeNode. It is unclear from those names which one is the field dictionary and which is the annotation dictionary, and that is exactly the distinction this code depends on.

I'm renaming DeploySymbol to FieldDictionary and UpdateTreeNode to AnnotationDictionary. These are pure renames. I won't wrap the linking logic in new helpers, because that would change structure in a step that is meant to change only names. The reference comparison between the two dictionaries, the IndexOf guard that stops duplicate kids, and the unchecked use of /Kids after AllocateDeployment all stay exactly as they are. AllocateDeployment keeps its name for now. The rename also reaches other files: the text widget's alignment and appearance code, the check box's export value and check style, and the form's field-attachment walk. The dictionary helpers there get readable names too, for example GetKeyValueAsString, GetKeyValueAsInteger and GetKeyValueAsBool. Each call site has to be updated in the same change, or the build breaks. Any external callers of these members still need a look.

Tests should show that behaviour is the same. Adding a widget to a field with /Kids should put its annotation dictionary there exactly once and set /Parent to the field dictionary. Adding a widget that shares the field's dictionary should leave /Kids alone. Adding to a radio field that has no /Kids should link nothing. Removing an item should drop it from /Kids and clear /Parent.